Two map views build their load and unload marker images by copying the marker resource into a second bitmap before converting it. Each marker setup should read the resource once, free the bitmap afterward, and show the same markers as before.

In this constructor I fetch `Properties.Resources.marker`, wrap it in a new `System.Drawing.Bitmap`, and call `RatingConverter.ConvertBitmapToSourse` twice on that copy, once for `_unloadMarker` and once for `_loadMarker`. Then I dispose both the copy and the resource bitmap. The copy adds nothing, because the resource accessor probably already returns a fresh bitmap on every call. The two conversions build two identical image sources from the same pixels. So I use the resource directly, convert it once, and give both `Image` elements the same source. An `ImageSource` can be shared between elements. After that only one bitmap is left to dispose.

Disposing the bitmap right after conversion assumes the converter copies the pixel data rather than keeping a reference to the bitmap. The old code already disposed straight after converting, so that assumption does not change. The other view that builds a `_loadMarker` has the same extra copy, and I remove it there too. Both markers should still appear with the same size and offset in each view.